The registry settings helper now lives in ValraRenLibrary.ROGRegistry, and ELVAVELRegistry is being retired. This view model still reads and writes the privacy-policy opt-in through the old namespace. It has to use the new one so the project keeps building and the setting persists as before.

Right now the IsCheckedPrivacyPublicy property imports ValraRenLibrary.ELVAVELRegistry. Its getter returns ELVAVELRegSetting.IsEnablePrivacyPublicy, and its setter writes that value and then raises NotifyPropertyChanged. The registry helper is moving to ValraRenLibrary.ROGRegistry as ROGRegSetting, so this property has to switch both its using directive and the class name. It keeps the same IsEnablePrivacyPublicy member and the same notification.

I could keep an alias that maps the old name onto the new class, but a straight rename is cleaner, and it matches the connect-content view models that are being updated the same way. One other file uses a namespace alias only because it calls the helper with a qualified name. Other users of ELVAVELRegSetting across the project probably still need a look so none are left behind. A test should check that toggling the property round-trips through ROGRegSetting.IsEnablePrivacyPublicy and raises the change notification.